In the window code that sends Ctrl+letter shortcuts to the web view through DevTools key events, a local string is called `modifiers` but holds more than the modifier flag: it also carries the key, code and virtual key code fields plus the closing brace. The misleading name makes the event construction harder to read and maintain. The name should match the contents, with behaviour unchanged.

The method focuses `view` and then builds one shared suffix for the JSON payload. It starts with the modifiers value of 2 (Ctrl), adds the lower-cased key, a code of "Key" plus the key, and the character code of `key[0]` formatted with the invariant culture as `windowsVirtualKeyCode`, and ends with the closing brace. It then sends `Input.dispatchKeyEvent` twice, once as rawKeyDown and once as keyUp, prefixing that suffix with the type field. Any InvalidOperationException is swallowed. Because the string is called `modifiers`, anyone reading the two dispatch calls would think only the modifier flag is being appended, when in fact the rest of the event is too.

I'll rename the local to `eventFields` and update both of its uses. This is a name-only change: the string's contents, the call order and the exception handling all stay as they are. The variable is local to this method, so nothing else needs to change. The comment above it already says it builds the rest of the key event, which fits the new name. There is no behaviour to test. If a test exists, it should still see identical payloads for a letter such as "C", including the 67 virtual key code.